The test HTTP(S) server stops serving after a single client fails partway through a connection. For example, a TLS handshake gets abandoned and then retried. The failure escapes the accept loop and the server thread ends, so the retry finds nobody listening and the test fails for a reason unrelated to what it checks. A broken connection should be dropped, and the server should keep accepting new ones until it is stopped.

Right now the accept loop wraps each client in a using block. Inside it, the loop takes the client's stream, optionally wraps it in an SslStream and calls AuthenticateAsServer with _certificate. When a status is given, it reads the request line into Request, drains the headers and writes a fixed response with Connection: close. The only catch sits outside the loop. Any exception from one client therefore ends the loop, whether it is a handshake aborted by the client, a reset during ReadLine or a failed write. That is meant only for the listener being stopped, whose comment even mentions clients breaking off. A client that retries its handshake hits a dead server.

I'll move the per-client work into its own method, Answer, taking the stream and status. I'll call it inside a try/catch within the using block, so a failing client gets swallowed and the loop goes on to AcceptTcpClient again. The outer catch stays to end the thread quietly when the listener is stopped. Its comment narrows to that one case. The using still disposes the client either way. Request may be left unset if the failure comes before ReadLine, which seems fine. A test should show that after one client drops mid-handshake, a second request still gets the configured status.